The company home page no longer builds. Its code-behind checks a company's review status against an enum member the status enum does not provide, so the whole site fails to compile. The page should again use the enum's name for the "approved" state, and behave as before. Unapproved companies stay hidden when the "isPastShow" setting is "不显示". Approved companies with an unexpired "overtime" get the member template. The pass-logo shows the certified or uncertified image depending on approval. Nothing else about the page should change.

The page reads `isPast` from the company row into `IsPastStatus` and compares it with `IsPastStatus.Passed` in three places. The first is the visibility guard: when `Application["isPastShow"]` is "不显示" and the company is not approved, it shows a JsWindows message and returns. The second picks the member template, which needs approval, a non-null `overtime` and `overtime >= DateTime.Now`. The third builds the "pass-logo" replacement item, which switches between the `athlogo`-classed image with the "是通过认证的企业" alt text and the plain image with "是未通过认证的企业".

The approved member of `IsPastStatus` is, as far as I can tell, called `Past`, not `Passed`. That fits the column and property naming used across the project, where `isPast` appears on the new Person_YPmanage model too. So this file most likely refers to a member that doesn't exist, and that is a compile error, not a logic bug. The fix is to reference `IsPastStatus.Past` in all three comparisons. I won't add a `Passed` alias to the enum or cast to a raw integer. An alias would leave two names for one state, and a magic number would drop the type safety the enum exists to give. I'll keep the conditions, comparison operators and output strings exactly as they are, so behaviour matches the intent the code already shows.

The edge cases carry over unchanged. `isPast` still goes through `Convert.ToInt32` without a DBNull guard. `overtime` is still null-checked before conversion. The visibility check still only applies when the setting is "不显示". I should search the rest of the project for any other `IsPastStatus.Passed` references, since other pages probably share the same stale name. I also want to confirm the numeric value behind `Past` is the one the database stores for "approved".

For testing, the project needs to compile. Then I'll check a few cases on the page. An approved company with a future `overtime` and a set `TemplateFloder` should render the member template and the certified logo. An unapproved company with the hide setting on should get the review message and redirect to "/". An approved company whose `overtime` has passed should fall back to the non-member template.